The rest-time settings panel hard-codes its three play-time choices as 15, 30 and 60 minutes. It uses those numbers when saving the choice, when picking which clock to highlight, and as the default for a first visit. The time lock that enforces play time keeps its own idea of these durations. If the two ever differ, the panel saves or highlights a value the lock does not use. I want the panel to always offer, save and highlight exactly the durations the time lock defines.

Right now PanelSetRest has the literals 15, 30 and 60 in several places. The start-up code reads "MaxPlayTime" from PlayerPrefs with a default of 15, then calls SetClockImg. SetClockImg compares the interval against 15, 30 and 60 to choose which of clock1, clock2 and clock3 shows the selected sprite and where the tick mark `gou` sits. The button handler switches on 1, 2 and 3, writes 15, 30 or 60 to PlayerPrefs and calls SetClockImg with the same value. ChildTimeLock already exposes PLAY_MINUTES1, PLAY_MINUTES2 and PLAY_MINUTES3. With the literals duplicated here, changing a duration in the lock would quietly leave this panel behind: it would save a stale value, and a stored value might not match any branch, so no clock would get highlighted.

I'll replace every literal with the matching ChildTimeLock constant: the default in GetInt, the three comparisons in SetClockImg, and both the saved and displayed values in each switch case. I'm referencing the lock's constants rather than adding local constants to this class, because local ones would just be a second copy that can drift. The PlayerPrefs key "MaxPlayTime" and the mapping of button numbers to slots stay as they are.

One edge case: a player who saved 15, 30 or 60 earlier and then upgrades to a build with different constants would match no branch in SetClockImg. That is the same fall-through behaviour as today, and I'm not changing it here. The comment about defaulting to 15 should probably be reworded so it refers to the first option rather than a number. A test should check two things. First, pressing each button stores PLAY_MINUTES1, 2 or 3 and highlights the matching clock. Second, an empty PlayerPrefs highlights clock1.